MPEG2-TS stream settings cannot report a stream URL the way RTP settings will. Callers that want one URL string for a configured output, for display or to hand to a player, need a separate case for TS. The TS settings should give a URL built from the destination address of the current routing scheme and IP family, plus the base port. The scheme should be srt when SRT is enabled, rtp when TS is carried over RTP, and udp otherwise. IPv6 addresses go in brackets. When no destination address is set, the result is empty.

The MPEG2TSSettings class already compares, hashes and prints its multicast and unicast addresses for both IP families, and it handles the SRT fields when EnableSRT is set. It has no override of GetStreamURL. The RTP settings class is getting one that picks the destination address by RoutingScheme and IsNetworkInterfaceIPv6, ignores unitAddress because the stream is pushed, and returns an rtp URL with BasePort. I mirror that logic here so both transport types behave the same for callers. A pull-style URL built from unitAddress would not fit a pushed stream.

The only real difference is the scheme. EnableSRT takes precedence and gives srt. If SRT is off, TsOverRTP chooses rtp, and anything else gives udp. An address that is null or whitespace returns string.Empty, so callers can tell that nothing is configured. A colon in the address marks it as IPv6, and then it goes in brackets. I read the address as configured and do not parse it, matching the RTP version. An IPv4 address never contains a colon, so that check is enough here. Encryption details and the passphrase stay out of the URL, which is probably right for a string that may be displayed. I should still check whether callers expect SRT mode or latency to appear as query parameters.

Separately, the AES enum member None is being renamed to NoAES across the types. The Equals, GetHashCode and ToString checks in this class compare against it, so they, and the comment explaining the ordering, need the new name. Their behaviour does not change.

Tests should cover these cases:
- multicast and unicast, each with IPv4 and IPv6, checking that the right field is used and that brackets appear only for IPv6;
- the three schemes, including SRT winning even when TsOverRTP is also set;
- an empty or whitespace address giving an empty string;
- unitAddress having no effect on the result.